Sessions started from this training page never record how long they actually ran. When a session stops, the engine has no real elapsed time, so any duration saved or shown for it is missing or wrong. The page should measure the session from start to stop and hand that duration to the engine before it stops.

Today the start branch creates a new TrainingHandle, calls StartTraining, stamps AppData.LastMouseTickCount with Environment.TickCount and switches the window mode. The stop branch calls StopTraining on AppData.TrainingEngine. Nothing on this form notes when the session began, so the engine cannot be told its real running time. I will keep a DateTime _startTime field, set it to DateTime.Now right after StartTraining, and in the stop branch assign DateTime.Now minus _startTime to RealTrainingTime before calling StopTraining. That way whatever StopTraining does with the duration sees the real value. I won't reuse LastMouseTickCount, because it tracks mouse activity and is probably refreshed during the session.

Another page builds its own engine, and its overlay tick now ignores an engine it did not create, so that tick leaves this page's engine alone. RealTrainingTime probably needs adding to TrainingHandle, which I still have to check. A test should start, wait, stop, and confirm that RealTrainingTime is about the wall-clock gap and is set before StopTraining runs.